The guess outcome names are inconsistent across game modes. The streaks domain uses SUCCESS, COULD_RETRY and MISS. Battle mode's old question presenter uses Incorrect and SecondChance for the same ideas. That makes one concept look like several, and the shared question code is hard to reuse. I want a single set of outcome names used everywhere, covering correct, incorrect, and a permitted retry after a double guess. Game behaviour must not change.

In the streaks domain, GetOutcome returns SUCCESS when the chosen ordinal matches question.CorrectAnswer. It returns COULD_RETRY when the old question screen is in use, double guess has been used, and GetGuessCountForQuestion is still 0. Otherwise it returns MISS. HasToPersistTheGuess skips persistence only for the retry outcome. Battle mode's OldQuestionPresenter has the same three-way logic but uses Incorrect and SecondChance. Now that it aliases GuessOutcome from the shared Questions domain, the three outcomes should be named Correct, Incorrect and AnotherGuess in one place, and both modes should read that vocabulary. I am renaming the usages to match rather than keeping per-mode enums or mapping between them, because two parallel enums for one idea is exactly the drift I want to remove.

The logic itself stays put. The guess count is still bumped before the persist decision. The retry check still looks at the count from before the bump. So after one retry the count is 1, and a second wrong guess on the same question resolves to Incorrect. The explanatory comments that name outcomes need updating too, or they will point at identifiers that no longer exist. Other references to the old names, such as callers switching on the outcome, probably need the same treatment and should be checked so nothing still refers to COULD_RETRY, MISS or SecondChance. Tests should check several cases. A correct guess is persisted. A first wrong guess with double guess on the old screen yields AnotherGuess and records nothing. A second wrong guess yields Incorrect. On the new question screen no retry is offered.